When an animator's StartAnim is called again while a sequence is still playing, steps left running from the earlier start keep going, and their ends count against the new run. The sequence can then complete early or fire OnComplete more than once. A restart should play the whole sequence exactly once. Starting with no steps, or with a failed init, should quietly do nothing.

Today StartAnim calls Init, returns if _isInit is false, then zeroes _curIndex and _curPlayingCount and rewinds every step through ResetAnimState. It never touches _curPlayingAnims. A step that was mid-tween from the previous start keeps running, and when it ends it probably decrements or advances the shared counters for the new run. That skews the sequence and can trigger OnComplete early or twice. The fix is to pause each tracked player's Tween and clear _curPlayingAnims before the rewind. Pausing, not just clearing the list, matters because a cleared but still-running tween would still raise its end callback. I also bail out when _anims is empty, since there is nothing to index. The other method that lazily calls Init needs the same guard after the retry, so a failed init does not go on to read _anims.

A test should start the animator, run until the last step is halfway through, then start again. After running the same time, the pose should have the new run's last step halfway through and OnComplete should still be zero. After a little more time, it should be exactly one.